In the mating detail form, when a mating is edited and its outcome is anything other than GRAVIDA, the notes field is locked and cleared along with the birth and litter fields. Any note already recorded is wiped. Notes should stay editable and keep their text whatever the outcome.

In frmAccoppiamentiDet, both the setup when editing starts and the later branch that reacts to the outcome do the same thing for a non-GRAVIDA outcome. They set tbNote to ReadOnly, paint it with the tan locked colour and blank its text, together with tbMorti and chkCesareo. That makes sense for birth and litter data, which only apply to a pregnancy. It makes no sense for a free-text note, which describes the mating itself. A note like "PRIMA MONTA" is lost as soon as the outcome is anything but GRAVIDA.

I could add a special case so tbNote only locks for some outcomes. The simpler fix is to drop tbNote from both non-GRAVIDA branches. Earlier in editing setup it is already made white, and probably editable too. The comment that says notes are emptied also needs updating. A test should open record 1 with outcome NON GRAVIDA and an existing note, press Modifica, and select index 0 in cbEsito. It should then assert tbNote is not ReadOnly, append text, save, and check that the stored Nota keeps the old text plus the addition.